Two problems on this screen. Typing into the odometer field crashes or misbehaves whenever the text does not parse yet, for example a lone decimal separator or a minus sign. Separately, the park-fence label stays hidden for good once it has been hidden, even when a park-fence action applies again. Typing should carry on normally, and the label should reappear when relevant.

In the odometer text handler, the current code calls Convert.ToDecimal on edtOdo.Text to check whether it exceeds 9999999. That conversion uses the current culture, so partial input throws out of the handler. A lone separator or minus sign is an example. I am switching to decimal.TryParse, which also uses the current culture, and only trimming when parsing succeeds and the value is over the limit. Unparseable text is left as typed. That fits the existing trimming, which already relies on the culture's decimal separator. Catching the exception instead would work, but TryParse says the intent directly. A test should cover a comma-decimal locale with "123,45" beyond the limit, plus a lone "," and a lone "-" that must not throw.

For the park fence, the branch that sets txt_parkfence.Text never sets the visibility, while the else branch sets it to Gone. So once hidden, the label never comes back. Setting it Visible next to the text assignment fixes this. The comment on the else branch also needs to change. A test should toggle between parking types and check the label comes back.